The fade and volume code in the audio instance is harder to read than it should be. A local boolean called `FadeIn` looks like a type or property and sits next to the `fadein` field, which invites mix-ups. `GetVolume` builds its result in a vaguely named `returnVal`. The fade ratios are wrapped in `(float)` casts that add clutter. I want this code tidied so its intent is obvious, with volume and fade behaviour exactly as it is now.

When a new trigger arrives while the sound is fading out, the code checks the template's triggers, or only the first one when `extraTriggers` is off. For a matching trigger with `fade` set, it loads `fadein` and `fadeinMax` from `fadeTime` and sets a boolean. It then scales `fadein` by how far the fade-out has progressed and clears `fadeout`. That boolean is named `FadeIn`, which differs from the field `fadein` only by case and reads like a member. I'm renaming it to `triggerFades`, since it records whether the incoming trigger fades. In `GetVolume`, `returnVal` becomes `volume`, because that is what it holds through the auto/manual branch, the fade multipliers, and the final music/sfx scaling.

I also want to drop the `(float)` casts on the `fadein/fadeinMax` and `fadeout/fadeoutMax` ratios. This is only behaviour-neutral if all four fields are floats. `fadein` is assigned from `fadeTime`, which is probably a float, but I still need to check the declarations. If both fields in either ratio were ints, removing the casts would turn that ratio into integer division, and fades would snap to 0 or 1. The branch structure stays the same: fade-in takes priority over fade-out, and each is guarded by its `> 0` check so the division stays guarded. A quick test should show that `GetVolume` returns the same values mid-fade-in, mid-fade-out, and when a fading trigger interrupts a fade-out.